The reward-sequence progress meter code has local variables with meaningless names. One is `b1`, which holds the Experience Bar parent's original rect. Another is `a1`, which holds the SkillsBar text label. Anyone reading the fill logic or the skill-name setup has to trace each one back to work out what it is. These locals should have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the progress meter's experience-bar branch, the code finds the parent resizable's original rect for the "Experience Bar" widget's parent and stores it in `b1`. It then scales that rect's width by the clamped fill fraction `per` and passes it to `ChangeWidgetRect`, keeping the original height. Further down, the "Bar TextFieldSkill" widget inside "SkillsBar" is cast to `UICustomBitmapFont`, stored as `a1`, and given `RewardSequenceManager.skillName`. Neither name says what the value is. The rect one matters most, because the fill comment refers to a range and a fraction, and `b1.Value.width*per` hides the fact that the width is the unscaled original.

I'm choosing `originalRect` and `skillLabel`. These match the method being called and the widget's job. I'm only renaming, not restructuring. The nullable `Rect?` access through `.Value` stays as it is. So do the `as` cast without a null check and the `FindWidget` chains. Tidying any of those would change behaviour when lookups fail, which is outside the scope. Both variables are locals with narrow scope, so the rename touches only their declarations and their uses in the same block. No other member or caller refers to them. Similar vague names elsewhere in the reward sequence and task code, such as `btn2` in the NPC chat and `mPosition2`/`mPosition3` in the camera, are worth renaming in the same pass for consistency.

There is no new logic to test. What matters is that the experience bar still fills to the same fraction of its original width, and that the skill label still shows the skill name. Existing behaviour checks, or a manual run of the reward sequence, should show no difference.